On the conversion page, the summary label ("X gouttes ≈ Y ml") keeps showing the last valid result after the user clears a field or types something that is not a number. It should always match the entries and be blank when there is no valid conversion.

Right now each text-changed handler, the drops one and the ml one, only calls UpdateVisualText inside the branch where parsing succeeds and the other entry gets filled in. When the entry is emptied, the handler blanks the opposite entry but never touches LblVisualText. When the input is non-empty but fails to parse, neither branch runs. In both cases the label keeps showing the old conversion. UpdateVisualText also only sets the text when its condition holds, probably a successful parse of both entries, and otherwise does nothing. So even an extra call could not clear it.

I'll move the UpdateVisualText call out of the parse branch so it runs on every pass before _isUpdating is reset. I'll also give UpdateVisualText an else branch that sets the label to an empty string. That keeps the label logic in one place instead of clearing it separately in each handler. A test should check three things: clearing either entry empties the label, invalid text in either entry empties it, and valid input in either entry still shows the formatted "gouttes ≈ ml" text.